Merging products from another database file into the open one has no test covering the path the program actually takes. The merge opens both files next to the program's own controller and does its work on a worker thread, and nothing checks that the merged database ends up correct. The outcome we want has four parts. A product that exists in both files is replaced by the other file's version, including its name and exactly its variants, with the old variants gone. A product only in the other file is added together with its variants. Other products stay untouched. All of this holds after the database is reopened.

This test class covers the database jobs behind the menu and dialogs: groups, models copied from another file, purging unused models and orphan variants, and creating a new database with its header. Merging products from another file is missing. That job does the most unusual things of all. It opens two extra files through CQbaseFile, wraps each in its own QbaseController while the program's static controller stays in use, and runs the per-product work on a worker thread. It then saves each product through the static QbaseController.SaveProduct rather than through one of the two instance controllers. If any part of this depends on which file or which thread it runs in, a merge can look fine in the dialog and leave the database wrong. That is where I expect the trouble to be. I still need to look at how SaveProduct picks its target file when other files are open.

I don't want a test that calls a simplified helper, because that would skip exactly the interplay that can fail. So the test repeats the MergeManager sequence step by step. It opens the test database and the source file through CQbaseFile and builds QbaseController instances from them. It reads light products of class 4408899 from both. Inside Task.Run it goes through the selected products. For a conflicting ID, it reads the current product with light variants, removes each of its variants through the current controller, and then reads the external product into the same object. For a new ID, it reads the external product fully and creates it in the current file. Either way it calls the static SaveProduct. Waiting on the task keeps the test deterministic. Both CQbaseFile handles are closed before Reopen, so the assertions read what actually reached disk.

The source file has to exist. I create it in the temp directory with the QbaseController constructor that creates a new database, add two products, and close it. One product is a newer FC-CASSETTE-600 with a new name and a single variant FCC-600-EXT. The other is FC-WALL-500 with variant FCW-500-1, which the test database lacks. A small NewFanCoil helper builds each product from the ProductFactory template, sets QMODEL_SIZING_MODE to 2, and attaches one variant from VariantFactory. I set the sizing mode explicitly because products with variants probably depend on it. I also extend the class summary to mention merges.

The edge case that matters most is the conflicting product. If the old variants are not removed before the external product overwrites the object, the database keeps a mix of old and new variants. Those would show up as extra rows for FC-CASSETTE-600, or as orphans. So the test asserts that the cassette's variants are exactly FCC-600-EXT, in order, and not merely that the list contains it. The name must be "Cassette fan coil 600 (2021)", which shows the external record replaced the current one and did not just get skipped.

The other assertions cover the rest of the outcome. The product IDs after reopening must be exactly FC-CASSETTE-600, FC-DUCT-900 and FC-WALL-500. That confirms the new product was added, nothing was duplicated, and the product absent from the source survived. FC-WALL-500 must be readable through the static controller, with FCW-500-1 as its only variant.

The production side, probably MergeManager and how QbaseController saves while several files are open, needs a look. Whatever makes this sequence write to the wrong place or lose variants has to be fixed there, so that this test reflects the real dialog's behaviour.